The comment in TextManipulator that explains how elementX and elementY are pulled out of the transform matrix reads awkwardly. The parenthetical "(a, c)" is not set off as an appositive, and the lines wrap unevenly. Tidy the wording and wrapping so the explanation is easier to follow, without changing any behaviour.

The code takes the rotation angle from the first column, (a, c), using Points.SlopeAngle(c, a). It then compares the absolute sine with the absolute cosine. When the sine is larger, it divides c (and, as the comment says, -b) by the sine. Otherwise it divides a (and d) by the cosine. The comment above this logic says that, but "first column (a, c)" runs together and the line breaks are ragged. A reader can stumble over which pair of entries sets the angle.

I am only touching the comment. I add a comma before "(a, c)" so it reads as naming the column, and I rewrap the text to a consistent width. The wording and the example stay the same: at angle 0 the cosine is 1, so elementX = a and elementY = d; at 90 degrees the cosine is 0, so the sine is used. The statements stay identical, so nothing else needs to change and no test is affected.